When the program runs with financial years kept separate, the cash-box statement's opening totals (a1, a2) still add up every earlier movement of the box and branch, including those from previous years. The opening figures, and the m1 total built from them, then disagree with the current year's books. With years kept separate, the opening totals should count only the current year's movements.

In kashf_h_Box the statement computes t1 and t2 with Dsum over harakat2. They sum amount0 and amount for the chosen box_name, with s_date before from_ddate and the current c_Branch_Id. Nothing in that filter looks at the year, so when GlobalVariables.General_u_fasl is on, movements from earlier years leak into the opening totals. Those totals go into a1 and a2, and t1 is added to n1 for m1. My fix appends "and yr = curnt_year" to both opening conditions only when General_u_fasl is true, and leaves the clause empty otherwise, so the unified-year behaviour stays exactly as it is. I filter on the yr column rather than deriving a start-of-year date, because the rows probably carry their year tag and a date cut could differ from how the year is assigned. n1 and n2 are already bounded by the from and to dates, so I leave them alone.

yr is compared as a quoted string, matching how the other conditions here are written. A test should seed harakat2 rows for the same box in a previous year and in the current year before the start date. With the flag on, it should check that a1 and a2 reflect only the current year's rows. With the flag off, it should check that both years are still summed.